When a macro item is dropped onto a map tile in the level editor, or when a saved level with items is loaded, the item object does not appear at its tile's position. Pillaging pieces placed on tiles have the same problem. Items and pieces should sit exactly on their tile both right after a drop and after the map is reopened. The headquarters tests should guard against regressions.

Today UIDropableItem instantiates the MacroDropableItem prefab at Vector3.zero and then reparents it under the tile. LevelCreation does the same when it rebuilds items and PillagingPiece objects from a description. Reparenting probably goes through GenericTool.SetParentNGUI, which I should check. If it keeps the world position, the object stays at the origin instead of on the tile. The simplest fix is to pass the tile's transform.position as the spawn position in all three places, so the world position is already correct before reparenting. Resetting localPosition after parenting would also work, but the instantiate call already takes a position, so this is the least intrusive option.

The headquarters drag test is the place to pin this down. After dragging the mine onto Tile6, I assert that the MacroDropableItem under Level1/Points/Tile6 has the same world position as the tile. After OpenMap reloads the area, I assert the same for GetTileMacro(5), which covers the LevelCreation path. The pillaging path gets no test here.